The status values in ToolStatusChangedMessage.TaskStatus are being renamed so that their names state the result of the task. Cancel becomes Aborted and Complete becomes Completed. The training and processing-only flows in this view model still send the old names, so they no longer match the enum. Subscribers must keep receiving the same outcome for cancelled and finished runs, and the code must build.

After a training run, the view model sets a task status. It uses the cancel value when the run was cancelled and tool.Status.KeepTrainedData is not set. Otherwise it uses the complete value. The comment explains why: a kept cancelled result is processed like a finished run. The processing-only path does the same based on tool.Status.Processing?.IsCanceled, which falls back to false. Both paths send the message twice, once addressed to the tool and once broadcast. The enum members they use are being renamed to Aborted and Completed. These are plain substitutions in the two ternaries, so the conditions and the message order stay exactly as they are. I could add aliases in the enum instead, but then two names would mean the same thing. A direct rename keeps one vocabulary.

I still need to find every other user of TaskStatus: recipients that switch or compare on the status, and probably XAML converters or triggers that refer to the members by name. A string-based reference would not fail at compile time. A test should cover three cases. A cancelled training run without KeepTrainedData sends Aborted. A cancelled run with KeepTrainedData sends Completed. Processing with a null Processing status sends Completed. Each case should check both the tool-targeted send and the broadcast send.